When the editor asks whether to save unsaved changes (before New, before Open, or when closing), choosing Yes and then cancelling the Save As dialog does not stop the operation. The project is replaced or the window closes anyway, and the unsaved work is lost. Cancelling the file chooser should abort the whole operation and leave the current project open and still modified.

Right now the save handler calls dialog.ShowDialog() and ignores what it returns. It then assigns dialog.FileName to _Controller.Model.FileName whether or not the user picked anything, and probably goes on to attempt the save. The callers also ignore the outcome. The New prompt's Yes branch breaks out and carries on with creating a new project. The Open handler calls newToolStripMenuItem_Click and then opens the chosen file without checking anything. The form-closing prompt's Yes branch never sets e.Cancel. So cancelling the Save As dialog never reaches any of these callers.

I'll make the save handler return early when ShowDialog is not OK, so FileName stays empty. Each caller then checks the result afterwards, since the handler has no return value. In New, an empty FileName after the Yes branch means the user backed out, so I return. In closing, the same condition sets e.Cancel. In Open, the New handler can end early without creating a project, so I check Model.IsModified and skip _Controller.Open if the old unsaved project is still there. Checking IsModified covers both the Cancel button and the aborted Save As in one place. One thing still needs a look: if an already-named project fails to save for another reason, the FileName check won't notice. Tests should cover three cases: Yes then cancelling Save As keeps the project during New, keeps it during Open, and keeps the form open on close.